Classes that have no specific object type report it to their base class under a scattered mix of enum members: GENERIC, Generic, None, CPNone, Object, Sibling and UndefinedObject. Code that checks an object's type cannot tell these apart reliably. Every such class, section profiles included, should report the same single "undefined" object type, so type checks behave the same everywhere.

All three CPSectionProfile constructors call the base with ObjectType.GENERIC and version 1: the one taking only a ProfileType, the one taking a Guid, name, measurement and category, and the copy constructor. Sibling classes express the same "no particular type" idea with other members, such as Generic in the SysaNix namespace, CPNone, None, Object, Sibling and UndefinedObject. The enum is probably being reduced to one Undefined member, so each of these call sites has to move to it. I could keep the old names as aliases, but that would leave the ambiguity in place, so I will point every constructor at ObjectType.Undefined and keep the version argument as it is.

The constructor bodies stay unchanged. The copy constructor still takes the source Guid, and the ProfileType constructor still sets the all-zero Guid. The TG document parser calls CPSectionProfile with no arguments. I need to give it an explicit ProfileType.Undefined so it matches an existing constructor. Other files, including the profile collections, stake types and datums, need the same switch. A test should build a CPSectionProfile through each constructor and assert that its object type is Undefined. It should also check that a copy still carries the source Guid.